The carrier lookup that maps a phone number prefix to an operator code (0, 1 or 2) builds a List of prefixes and then copies each into a redundant IList alias before checking it. Please remove that noise so the method is easier to read. Behaviour must stay the same.

Right now the method fills three List<string> collections (cmm, cun, ctc) with prefixes such as "151", "130" and "133". It then assigns each one to an IList<string> variable (cmmlist, cunlist, ctclist) and calls Contains on those variables. The aliases point at the same objects, so they add nothing except three extra names a reader has to track. I'll drop them and call Contains directly on cmm, cun and ctc. List<T>.Contains and IList<T>.Contains both use the default equality comparer on the same instance, so the results for 0, 1 and 2 stay exactly the same.

I'm not rewriting the lists as collection initializers or a static lookup here. That would be a larger change than this cleanup needs. A simple test should confirm that a known prefix from each group still returns 0, 1 or 2, and that an unknown prefix still falls through to whatever the method returns after these branches.